The SDSPersonProfessionalDC data contract's chain-of-command helper refers to wrapper signatures that the outer class never declares, so the class probably does not compile and extensions on its methods cannot be hooked in. The same gap seems to affect several sibling data contracts, such as the person skill, periodic request and person dependent contracts. I want every method the helper wraps to have a matching signature declared on the class, with the correct return and parameter types, so the project builds again and extension code on the professional-experience contract runs.

Right now the partial SDSPersonProfessionalDC class opens straight into its nested SDSPersonProfessionalDCCoCHelper. The sibling DRABETROPersonSkillDC helper keeps a list typed by a delegate qualified with the outer class name (its parmWorkerList is a List of DRABETROPersonSkillDC.btc). This helper most likely works the same way, keeping lists of delegates that are typed and qualified by SDSPersonProfessionalDC. Those types do not exist on the class, so every such reference fails to resolve. The names the helper uses are short and unclear, but they are the names it expects, so I have to declare exactly those.

I will declare them on the outer class and not rewrite the helper to use generic Func types. Switching to Func would mean touching every reference in the helper, and it would no longer match how the sibling contracts are set up. Each declaration has to match its wrapped method exactly. That covers 15 parm accessors of the form (target, value) that return HrmBlankYesNo, string, Date, long, int or NoYes. Five accessors also take a bool useCurrentValue, and their types are HcmApprovalStatus, long, int, NoYes and SDSSourceRequest. Five take a string _val, and three return void and take only the instance. Several of these signatures are identical, but each delegate is still its own type. That means I cannot merge duplicates, and I need one declaration for each name the helper uses.

The sibling contracts need the same fix, and each of them declares its own set. I should still check every helper reference against the declarations, especially the Date and NoYes types, which some siblings write with fully qualified names. To test this, the project should build cleanly. I would also register an extension on a wrapped parm method, for example one with useCurrentValue, and check that the chain calls it and that the value round-trips unchanged.